The login code in the storage layer uses bare literals where named values already exist. The refresh timer's "fire once" period is written as a raw -1L, and the server-error code returned on a failed login is hard-coded as "3801". Both should use their shared named values so the meaning is clear and the code cannot drift from the definitions.

After a successful Eden login, the code arms RefreshTimer with Settings.Instance.RefreshTokenInterval as the due time and -1L as the period. A comment is needed to explain that this makes the timer fire once. Timeout.Infinite says the same thing in the code itself, and it is the value the framework documents as meaning "no period." The comment can stay. It is probably worth checking that RefreshTokenInterval's type still resolves to the same Timer.Change overload once the int constant replaces the long literal.

In the catch block, the response gets ResponseCode 3802 and an error code list holding the literal "3801". COPRequest.ServerErrorCode is the shared definition of that server-error code. Using it keeps this path matching whatever else reports the same error. I still need to confirm that it really holds "3801" so the behaviour does not change. I am leaving 3802 and the rest of the error handling alone. A test should check that a failed login returns NotLoggedIn and ErrorCodes equal to just COPRequest.ServerErrorCode.